In the example document editor, input masks are applied to the wrong fields. If the date field is the first thing clicked after the document opens, it does not take its date mask. In the table, if a number cell is clicked and then a text cell, the text cell does not take every typed character. Probably the number mask carries over, so letters are dropped. Each field should type under its own mask, however the user moves between fields. Both cases should be covered by a test that edits the example document and checks the saved values.

The example form builds the report and shows the editor, but nothing gives input to a field at that point. A host application normally puts the input on the first field when a document opens for editing. Without that step, the first click goes through a path where the editor has no prepared active field, and the date field misses its mask. The smallest fix that matches real use is in the form's constructor: after `BuildReport`, call the controller's `SetInputFocus` so the example opens the way a host would. I prefer this to special-casing the first click in the controller, because the controller already has a way to set focus and the example simply never used it.

The table case is in the branch that moves between cells of the repeating area. The values are stored first. Then `PlaceTableCellEditors` reuses the existing editors under the new cell's names, and the active field is one of them. `SetInputForTextField` is then called on `_EditorInfo.CurrEditedField`. It compares the new field's name with the active field's name, and since the reused editor already carries the new name, it treats the field as already set up. The number cell's mask probably stays in place. Passing `true` as the second argument makes it set up the field without that comparison. A comment should explain why the comparison is skipped here.

I considered two other approaches. One is clearing the active field's name before the editors are reused. The other is creating fresh editors instead of reusing them. Both touch more of the cell-switching logic than needed. Skipping the comparison is safe in this spot only because the values were already stored just above. Other callers keep the comparison, and I still need to check that the new argument has no side effects for them. The `needRestorePos` fallback on failure stays as it is.

The existing test for issue 33 already opens a copy of the example, clicks, types and saves. A second test needs the same scaffolding, so I move it into a helper, `EditExample`. The helper takes the steps as a callback that gets the editor and a typing action. It presses Save and returns the saved XML. A private overload loads `DocEditor.ifaces.config` and creates a temp directory. It deletes the directory in a `finally` block, so a failure inside the form no longer leaves files behind. An internal overload takes the directory and copies the sample files only when they are missing. This probably lets other test classes supply their own template or document. For the same reason `Send` and `Click` become internal. `Send` also takes any argument and returns the invoked method's result, so it can drive handlers that do not take `EventArgs`.

The new test should cover each failure exactly. First it clicks into the date field right after opening, types "15012027" and expects "15.01.2027" in the `DOCDATE` row. This shows the mask inserted the separators. Next it clicks into the "5,00" number cell without typing, then clicks into the "Assembly" cell and types " line77". The expected saved value is "Assembly line77" in the `WORK` cell of line 1 of table 1. The mix of letters and digits matters: a number mask that carried over would drop the letters, and a broken text setup might drop the digits.

The issue 33 test keeps its steps and its assertion. Only the setup and teardown move into the helper. Running it again will check that skipping the name comparison does not lose values when the user clicks between rows.